Gameplay code posts and checks bus events using bare numeric ids: 1101 for item spawned, 1201 for inventory changed, 311 for coins, 318 for the bad-luck peak, 1007 for XP, and so on. The same numbers are repeated across the game actions, combat behaviours, dialogue sequencer commands and node-canvas tasks, sometimes in hex or with a U suffix. Nobody can tell what a number means without hunting for the listener, and a typo silently posts the wrong event. I want every event referenced by a readable, shared name, with behaviour left exactly as it is now.

Right now this game-actions class talks to the event bus through raw integers. SpawnItem posts 1101 to the item itself. The gifting path removes the item and then posts persistent 1201. The take-item path posts 1201 whether or not the target has the "zaldezo" tag. ChangeGold posts 311 and ChangeBodyParts posts 331. AddItem posts 1102. AddWorldCharm posts 1404, the weapon-break path posts 707 for a frame freeze and then 420, and the static AwardXP and AwardBadLuck post 1007 and 1010. BadLuckEventCallback returns early unless the id is 318. The comments describe these events by number too, for example "The 1201 event is posted after the removal".

The problem is readability and consistency, not a runtime fault. The same ids show up in other places in different spellings: 1007U and 318U in a combat behaviour, 0x33f and 0x68 in sequencer commands, and a hex 0x34c that appears only in a comment. Nothing ties those literals together, so grepping for an event's users is unreliable, and a mistyped number compiles without complaint. One place that holds named uint constants, which I would call DorvinoEvents, fixes this. Each call site then says DorvinoEvents.InventoryChanged or DorvinoEvents.BadLuckVFXPeak, and the bus signatures stay the same because the values are still uints.

I choose constants over an enum. The bus callbacks, such as BadLuckEventCallback(uint eventId, ...) and OnSelfEvent(uint eventId, ...), take uint, and ProcessPersistentEvents and PostSelfEvent probably do as well. With an enum, every comparison and post would need a cast, or every signature would have to change. With constants, `eventId != DorvinoEvents.BadLuckVFXPeak` stays a plain uint comparison. The values need to be const so they can still be used wherever a literal was used.

The main risk is getting a mapping wrong. Each constant must keep exactly the old number: 1101 ItemSpawned, 1102 ItemReceived, 1201 InventoryChanged, 311 CoinsChanged, 331 BodyPartsChanged, 1404 AddWorldCharm, 707 FrameFreeze, 420 WeaponDestroyedByLikho, 318 BadLuckVFXPeak, 1007 AwardXP and 1010 AwardBadLuck. The other files also need 8 EntityKilled, 11 CombatEncounterCleared, 1009 ResetBadLuck, 401 Hit, 402 Destroyed, 114 EnableBossDialogue, 820 ShowBossHealthBar, 601 AnimationChanging and 851 FadeToBlackPitchBlack. The hex ones must convert correctly: 0x33f is StartTradeStackAnimation, 0x68 is TransitionToAnotherRoom and 0x34c is HideAnvilUpgradesUI. If two names ever share a value, listeners would cross-fire, so I will check that the values are unique. Any data assets or serialized fields that store event ids as numbers keep working, because the values do not change, though that still needs a look.

Besides this file, I will update the combat-encounter and boss behaviours, the dialogue sequencer commands and the node-canvas drop tasks in the same way. The comments that cite numbers will be reworded to use the names. I am deliberately leaving the existing quirks alone, such as the early return that leaves badLuckEventInProgress set, and the unused sourcePos parameter in AwardXP and AwardBadLuck. This is a pure rename with no behaviour change.

A test should pin down the numeric values, asserting that each constant equals its historical id, for example InventoryChanged == 1201 and StartTradeStackAnimation == 0x33f. It should also check that all the values are distinct. A behavioural check is worth adding too: call ChangeGold and verify that a listener registered for 311 still receives CoinsChangedEventArgs.